The player window does not remember its settings between runs. Window size, position and state, the on-load bars, always-on-top and the menus all reset every launch. Settings should be read when the window opens and written when it closes, and always-on-top should keep following the current playback state.

Right now the MainForm constructor only calls InitializeComponent. The close path stops m_GuiTimer, m_TimerStatus and m_TimerInit and does nothing else. GuiTimer_Tick is empty. So m_Config stays a fresh Configuration and nothing reaches the settings file. I'll hook three points. After InitializeComponent, LoadSettings reads the file and applies it to the controls, which must exist by then. In the close handler, SaveSettingsOnClose runs after the timers stop. It stores Bounds, or RestoreBounds when the window is not Normal, and turns a minimized state into Normal. On each GuiTimer tick, ApplyAlwaysOnTop re-evaluates, since the "only while playing" mode depends on the player's state, which changes without any event on this form.

The timer tick reads m_Config, so the config must be loaded before the timer can fire. LoadSettings in the constructor probably guarantees that. LoadSettings also subscribes to PlayerControl.SettingsChanged, and SaveSettingsOnClose unsubscribes first so a late event cannot touch the menus during teardown. Tests should pin down three things. Restored bounds and maximized state should survive a round trip. A minimized window should reopen as Normal. Always-on-top should change when playback starts or stops.